In the theme-loading code, the out variable that receives the result of Ini.ReadIni for the NickListIcons, Emoticons and Scripts sections is named `compress`. The value has nothing to do with compression, so the name misleads anyone reading or maintaining this code. The variable should carry a name that matches what it actually holds, with no change in behaviour.

This branch reads several sections from the theme's `lines` through Ini.ReadIni. Each call takes an out bool, and one local `compress` is reused for all three calls: NickListIcons, Emoticons and Scripts. The branch never reads that bool after the calls. Judging by how the section name is passed, it probably reports whether the section was found, though I still need to check the parameter name in Ini.ReadIni. Naming it `compress` suggests a compression flag that doesn't exist and could mislead the next person to use it. I'm renaming it to `found` in the declaration and at all three call sites.

I'm keeping a single shared variable rather than using discards or one variable per section, so the edit stays a pure rename. The reads, their order and the boolean arguments stay the same. Nothing else in the branch refers to the old name, so the usual theme-loading checks are enough. Icons, emoticons and scripts should load exactly as before.